The evidence-disposition vocabulary has been reworked, but the Scan / Prepare acceptance contract still looks for the old "unavailable" and "stale" states. Acceptance must treat the new unknown and insufficient-evidence states correctly, so a check like an unknown TPM yields degraded coverage rather than being mishandled.

Right now Evaluate in ScanPrepareAcceptanceContract walks each check, adds a blocker when a required verified pass is missing, warns on Degraded evidence that is not blocking, and gives special handling to checks whose EvidenceDisposition is Unavailable or Stale. If the key is in AllowedDegraded and the check is not blocking, that handling only adds a warning saying the evidence remains in that state. The AssessmentEvidenceDisposition enum is being reshaped elsewhere: the scan view now uses Observed where it used the cached, preserved and accepted members. So Unavailable and Stale probably no longer describe the incomplete-evidence cases. Their counterparts are Unknown and InsufficientEvidence, and that branch has to match them.

I am only swapping the members the pattern tests. The AllowedDegraded and IsBlocking logic stays as it is, so the warning-versus-blocker split keeps its old meaning. A test should pin down that a passing assessment where platform.tpm is Unknown is still successor-eligible and flagged ReadyWithDegradedCoverage. That probably relies on platform.tpm being in AllowedDegraded, which I should confirm. The test should also check that low storage still blocks and that acceptance needs the committed bookmark when one is required.